The component's backing client class has an opaque numbered name, ConnectionClient3, which says nothing about what it does. It is a one-query-at-a-time whois session. Give it a descriptive name so readers and maintainers can tell what the component forwards to.

The component holds a private client field of type ConnectionClient3. It constructs the client with this and syncLock inside a try block, then sets the default host from the string table and an empty active host. That class is a sealed ProtocolChannel subclass. It runs one query at a time, tracks state as 0 for idle and 1 while busy, and refuses host changes while state is not 0. The name carries none of that. Other components have the same problem, for example TransferSession4 behind Smtp, and those are being renamed in the same sweep.

I am only renaming: ConnectionClient3 becomes WhoisSession in both the field declaration and the constructor call. The constructor arguments, the host setup and the null tolerance in ReleaseResources all stay as they are. Nothing changes at runtime. The class is internal, so the compiler will flag any leftover references to ConnectionClient3. No behavioural test is needed beyond the build passing and the existing component tests still passing.